The card-processing form's card-number and expiry text boxes have no control name. This makes them hard to find reliably, for example from an automated test that fills in the form by control name. Both fields should carry stable names.

In frmCCProcess the text boxes are created inline with only a width and a MaxLength: 19 for txtCardNumber and 5 for txtExpires. Nothing sets their Name, so their Name property is probably empty at run time, even though the fields are called txtCardNumber and txtExpires in code. A test harness that drives the modal forms and looks up controls can't tell these two boxes apart from the others that way. I'm adding a .Name matching each field to the object initializer. I'm doing the same for txtEntry in the auto-complete form. Matching the descriptive field names keeps lookups readable. Nothing else changes: widths and MaxLength stay as they are, and the other boxes on this form (txtCode, txtName and the rest) stay unnamed unless a test needs them.

A test for card processing should probably find txtCardNumber and txtExpires by name, fill them, and press Process. It should then check the outcome or the message box text the harness captures. A numbered card of 19 characters and an expiry of 5 characters fit the current limits.